After the device is created, and whenever the verbose device dump runs, the renderer reads the back buffer and depth/stencil surface only to log their formats and descriptions. Those surface references are never given back, so the device keeps outstanding references it cannot account for, and a later device Reset fails. Disposing the wrapper also leaves the font behind. Logging and teardown should leave no stray references on the device, so that Reset and a clean shutdown work. The texture loading and render-target code elsewhere needs the same care.

Right now the setup code logs the back buffer format by calling device.GetBackBuffer(0,0).Description.Format and the depth/stencil format by reading device.DepthStencilSurface.Description.Format. The verbose dump goes further. It reads device.DepthStencilSurface seven times in one expression, once for each of width, height, format, multisample type, quality, usage and pool. In SlimDX each of these calls probably hands back a Surface that holds its own COM reference. Nothing ever disposes those, so the references pile up on the device. Direct3D 9 will not Reset a device while references like that are still held, which is why Reset breaks after these logging paths have run.

The fix is to take each surface once into a local and wrap it in a using block. The log lines then read everything from that one object, and the reference goes back at once. I'd rather do this than count on the finalizer, because that runs at no set time and Reset needs the references gone right now. Caching the surfaces in fields would also fail, since a held reference is the very thing that blocks Reset. In the dump, one local replaces the seven separate reads, which also makes the line shorter. The other calls in that dump, such as GetAdapterDisplayMode and GetRasterStatus, look like value queries and not COM objects, so I'd leave them alone.

dispose() releases the device and sets it to null, but it never touches the font, which probably wraps a resource tied to the device. I'll dispose the font first and the device after it. One thing to check is whether font can still be null when dispose() runs, for example if setup stopped early. If it can, this call would throw.

Other code has the same problem. The texture loader reads GetSurfaceLevel(0) twice to get the width and height, so that gets one surface in a using block. The render-target allocator uses A8R8G8B8 even when the floating-point flag is set. It should pick G32R32F in that case, as MyTexture.init does, and record IsFloatingPoint. A test should create the device, run the verbose dump, and check that Reset succeeds. It should also check that dispose() leaves no objects still alive on the device.